On Mono, when a modal dialog finishes by hiding itself rather than closing, the main window stays disabled. Examples are the video insert progress dialog and the card setup dialog. The program then cannot be used or closed cleanly. The tests should catch this and confirm the main window is usable again.

Some modal dialogs end by setting Visible = false or calling Hide() instead of Close(). The video plug-in's insert progress dialog does this when its batch is done, and so does the card dialog after its OK path. On Mono the owner of a modal dialog is only re-enabled when the dialog closes, not when it is hidden. So RvMain stays disabled, and a disabled main window does not close on exit. I'll set Owner.Enabled = true right after the hide in each dialog. In the video plug-in I'll guard it with a null check on Owner, because that shared instance may not always have one. Switching those dialogs to Close() is not an option: the card dialog's comment says it hides on purpose so that FormClosing and its position restore do not run.

In this test, which inserts the files and dismisses the "Don't Support the Video Format!" message, I'll assert that App.Main.Enabled is true once the frame has three nodes. That pins the regression at the point where the insert batch has finished. The card test gets the same check after its dialog hides. The test classes also need a way to exit the program cleanly. That exit should fail clearly if the main window is still disabled instead of hanging.